The combo box controls no longer build against the updated MvvmCross binding packages, because the index lookup of the selected item in `ItemsSource` is no longer available. When the dropdown popup opens, it should still find and highlight the currently selected row, and leave nothing selected when the item is missing.

In `ShowPopup` the control shows the `ListPopupWindow` and sets the `ListView` to single choice. It then computes `selectedPosition` with `ItemsSource.IndexOf(SelectedItem)` and applies a selection only when that value is `>= 0`. `ItemsSource` is probably a plain enumerable. The `IndexOf` call probably resolved to an extension that the rest of this migration drops, along with renaming binding arguments to `bindMode` elsewhere. I will switch to MvvmCross's `GetPosition` from `MvvmCross.Binding.ExtensionMethods` rather than write a local helper or cast to `IList`. It works on any enumerable, which is what adapters bind to. The sibling combo box that shares the same pattern needs the same edit, and the other views need the `using` added.

I still need to check that `GetPosition` returns a negative value for a missing or null item, because the `>= 0` guard depends on that. I also need to see how it behaves when `ItemsSource` itself is null. A test should open the popup with a selected item in the list and confirm the checked row matches it. A second case should use a selected item that is absent or null and confirm no row is checked and no exception is thrown.